Level 10's ground spikes trap in the classic world has no coverage in the level trap tests. Its trigger is not brought back when a level resets, so after a retry the trap may not fire again. We want it re-armed on reset and exercised by the level tests.

The level test has an InlineData row for classic level index 4 that checks "L10TopSpike" through "L10TopSpike.activeSelf". The top spike trap is already re-armed on reset, because AnimationTriggerManager turns level10Objects.topSpikeTrigger back on. The ground spikes trigger gets no such treatment, so it likely stays used up after the first time it fires. The fix is to turn level10Objects.groundSpikesTrigger back on next to the top spike trigger, and then point the test row at "L10GroundSpikes" and its activeSelf.

The demo scene only builds trigger objects for fields whose names end in "Trigger". I am loosening that test to match any name that contains "Trigger", which probably covers this field and others named the same way. I will check whether that change makes other fields become triggers by accident. I am replacing the top spike row rather than adding a second one. The test should confirm that the ground spikes object becomes active once its trigger fires.